In the layout pass that assigns children to rows and columns, the local counter for the column that the next element goes into is called columnsInCurrentShout. The name says nothing about what the value means, and it reads as a count when it is really a zero-based column index. That makes the column-count arithmetic around it hard to follow. I would like the variable renamed so it plainly says "current column index", with the layout behaviour exactly unchanged. This fits the spelling and naming cleanup being done across the related controls.

The method builds an array of OptimizeRowAndColumnLayout entries, one per child. A counter starts at 0. A row break resets it to 0 and advances row. A column break increments it. An ordinary element passes the counter as its column index, and an element that cannot be placed, or that spans the row, also gets the counter and then resets it to 0. The counter also drives numberOfColumns: it becomes the index plus one after a column break, and the index plus the span for spanned elements. In every use it is the zero-based column that the next element lands in. It is never a count of columns.

The name columnsInCurrentShout hides that. Someone reading "numberOfColumns < columnsInCurrentShout + 1" has to work out for themselves why one is added to a count. I don't know what "Shout" is meant to convey. I'm renaming it to currentColumn. That makes the existing comments read naturally: the one about a break into column 2 needing three columns, and the one about an element at column 1 with span 3 needing four.

I considered names like columnIndex or column. Other code nearby already has a local called columns, the nullable span, and it is added to the counter in the same expressions. Next to that, a bare column invites confusion. currentColumn also pairs with the existing currentCallIsColumnBreak and nextCallIsColumnBreak flags. Restructuring the loop or touching the numberOfColumns logic is out of scope. The point is readability with no change in behaviour, so every occurrence is replaced in place and nothing else moves.

The edge cases are the points where the counter is reset. The row break, the full-row fallback, and the non-UIElement branch that reads it without changing it must all keep using the same variable. A missed occurrence would not compile, because the old name no longer exists, so the compiler guards against partial renames. The same cleanup fixes spelling elsewhere. ControType becomes ControlType, AbsoulteWidth becomes AbsoluteWidth, CaculateColumnCount becomes CalculateColumnCount, and UpdateMaxmumColumnWidth and a few locals and fields are corrected too. Those public or internal members need every caller updated, and XAML bindings or reflection-based lookups by name probably still need a look.

No new test is strictly needed for a local rename. Existing layout tests should still pass. If coverage is thin, a worthwhile test feeds a sequence through the panel: a column break, a spanned element starting at column 1, then a row break. It should assert the resulting column indices, that numberOfColumns reaches the index plus span, and that the column resets to 0 after the row break.